Each time a QR code is generated, the app leaks GDI+ resources. Every regeneration leaves behind brushes, Graphics objects, intermediate bitmaps, the original icon image and the previous image in the picture box, and none of them are released. If a user creates codes repeatedly, memory and GDI handle counts keep growing. Eventually this can slow the app or make drawing fail. Generating a code should release every temporary drawing object it creates, and replacing the displayed code should free the old one. What the user sees should not change.

Today the padding step creates a new Bitmap and draws onto it. It fills the background with a SolidBrush it never disposes, and it leaves the source bitmap `bp` alive once it has been copied in. In AddStringToQRCode, when the icon needs resizing, `bp` is overwritten with the thumbnail, so the loaded icon is orphaned. The Graphics created from `qrImage` and the final icon bitmap are also never disposed. A GC.Collect call is there, probably to work around this. The display method assigns a new image to picQRCode.Image without disposing the old one. These are all unmanaged GDI objects, so the finalizer releases them late, if ever.

My fix is to dispose each object at the point where its last use is clear. The brush goes in a `using`, since it only covers one FillRectangle call. In the padding step I dispose `bp` after DrawImage, which means callers must not touch the bitmap they passed in afterward. I still need to check every call site for that. For the thumbnail, I keep a reference to the old icon and dispose it once CreateThumbnailImage returns. Before assigning the new image to the picture box, I dispose the old one if it is non-null. The same leak pattern in the watermark text control is being fixed alongside this.

Edge cases: the catch path in AddStringToQRCode can still leak if drawing throws partway. The first call to the display method sees a null Image. A test should generate many codes in a row and confirm that GDI handle counts stay flat and the displayed image still renders.